On the C6 form, the amplitude/volume text boxes next to the sliders are editable, but pressing Enter in one of them does nothing. The typed value never reaches the slider or the device. Users expect to type a level such as "150%" or just "150", press Enter, and have the matching slider move and the value sent, the same as dragging the slider. Values above the allowed maximum for that control should be clamped, and the box should show the clamped value. Unit tests should cover this path and the feedback add-button path.

Right now the form tags each entry in AmpArray and TrabarArray with its index in the setup loop, but it attaches no KeyPress handler to the amplitude boxes. The slider-driven path already builds the outgoing frame. The existing test shows that for MainMicVolTrabar at 50, which gives "07-E3-00-32". So the only missing piece is a way to move text from the box into the slider. If the box sets the slider's Value, the existing change handling probably sends the frame, so I don't need a second send path.

I'll add one shared KeyPress handler and hook it to every AmpArray box in the same loop that sets the tags. It reacts only to Enter. It lowercases the text and drops a trailing "%", so "150" and "150%" are read the same way. It then picks a limit from the tag: tags 14 and above are capped at 100, and lower tags at 200. If the value is at or above the limit, the handler clamps it and rewrites the box as the limit followed by "%". Finally it assigns TrabarArray(sender.tag).Value. Since the tag is both the limit selector and the array index, the handler only works if the two arrays stay aligned. That alignment holds because the loop tags them in step. I'd rather use this one handler than write per-control handlers like MicBassLable_KeyPress, which would repeat the same logic for every channel. Non-numeric text and values below the slider's minimum go through unchecked, so I still need to look at how the slider reacts to those.

On the test side, the C6FormUnitTests jobs list calls private handlers through a long reflection expression inline. I'll pull that into a small shared Invoke helper that takes the form, the handler name, the sender and the event args, and switch the existing MicBassLable case over to it. That keeps the new cases short.

The tests should pin down three things. First, typing "150%" into MainMicVolLable and firing Enter produces "07-E3-00-96". That shows the "%" is stripped and that 150 is accepted under the 200 limit for a low tag. Second, I'll add a case for the feedback path: switch tabcontol to tab 1, pump events, select FeedBack index 1, focus it, and drive ButtonAddMus_Click and ButtonAddMus_Up on ButtonAdd. That should produce "07-9D-00-02", so the add button's frame is checked next to the new box behaviour. Third, the reworked MicBassLable case must still yield "08-F4-00-05".